Deodexing and dexopt break after an earlier run has failed. A framework.honeycomb.jar left behind makes the next deodex fail. Stale smali in the out folder can end up in a rebuilt classes.dex when the current directory is not the application directory. Dexopt waits forever if the emulator or device never accepts remount, and a failure mid-run leaves the emulator it started running. The remote wrapper path is also built with the local path separator. Runs should recover from leftovers, give up on a dead target with adb's last message, and always stop their own emulator.

Before its loop, deodex copies framework.honeycomb.jar into the framework directory with File.Copy and no overwrite flag. The comment assumes the jar is never there already. That holds only while every run gets far enough to remove it. If a run fails in between, the jar stays behind and the next copy throws. The file is our own temporary copy of the tools jar, so letting the copy overwrite it is the simple fix. Checking for the file and deleting it first would do the same thing with more code. The test should plant an empty jar of that name before DoDeodex and expect the run to finish.

The out folder is cleared before each file with the relative path ".\out". That resolves against the current directory, but smali assembles from the out folder under the application directory. The common code that runs smali makes the same mistake with its own deleteOutIfExists branch. When the process is started from elsewhere, we delete the wrong folder, and leftover classes get assembled into the new classes.dex. I'll build the path from Util.ApplicationDirectory in both places. The test should write a stray Left.smali into that out folder and change the current directory to the rom folder. After DoDeodex it should read classes.dex from the apk and check that "LLeft;" is absent. Asserting only that classes.dex exists would not catch this.

In DoDexopt, the remount loop polls every half second until adb returns empty output, with no limit. An emulator that never boots, or an offline device, hangs the tool for good. I'll put a deadline of five minutes on the loop. When it passes, I'll throw an Exception whose message is the last adb output, so the user sees why the target could not be reached, for example a device-offline error. A fixed number of retries would also work, but a wall-clock limit is easier to reason about, because each adb call can take a different amount of time.

Throwing from the loop, or from any later push, shell or pull step, currently skips the block that kills the emulator we started. So the whole body, from the polling through the per-package loop, goes inside try, and the kill goes in finally. The kill still runs only when emuProcess is non-null, so a device, or an emulator that was already running, is never touched. I'll also dispose the process after killing it. Connector.ExecuteCommand's simple overload should likewise dispose the process it creates. If the emulator has already exited by itself, Kill may throw; that probably still needs a look.

The remote wrapper path uses Path.Combine, which on Windows joins with a backslash. The target is a Linux shell, so the chmod and the dexopt call point at a path that does not exist there. The other remote paths are already built with "{0}/{1}". I'll format the wrapper path the same way.

For dexopt, the existing emulator test should also check that remount fails afterwards, which shows the emulator we started was stopped. A new test should mark the fake device offline and expect DoDexopt to throw with adb's exact "error: device offline\n" message. After clearing that flag, remount should still fail, proving the finally block stopped the emulator. That test runs the full five-minute wait unless the test harness shortens it somehow, which still needs a check.